On Linux under Mono, the Small icons view of the result list draws rows on top of each other. This happens when the user switches to Small from another view, and also when a search fills the list while Small is the saved style. Names become unreadable and clicks hit the wrong row. Every row should get its own place in the Small view, whichever way the user gets there.

Separately, Execute, Open containing folder and the Go online menu item should hand their target to the desktop's opener. That means the file, its folder and the website. They should do so without showing an error box and without taking the main window away.

Today mSmall_Click reuses mLarge_Click and then sets ListB.View to View.SmallIcon. Under Mono that is not enough. Mono sizes the Small icon cells to the narrowest column, and a column still set to fit its content (width -1) gets a real width only when the Details view lays it out. So when the list arrives in Small straight from Large, List or Tile, or when a search fills it while the saved style is 2, some column is narrower than an item and the rows overlap. In mSmall_Click I will pass the list through View.Details before setting SmallIcon, so the -1 columns get real widths. Then I will widen any column that is still narrower than ListB.Items(0).Bounds.Width. That check only runs when there is at least one item.

The other way to fix this is to set fixed column widths. I don't want that, because those widths are tuned for Details, where the existing code already keeps Columns(2) at no less than 60. Going through Details and only ever widening keeps the user's Details layout. It also makes no assumption about how long file names are.

The search-finished path needs the same care. After the column fix-ups it should call mSmall_Click again if the view is SmallIcon. The columns are rebuilt and refitted there, so a search started in the saved Small style would otherwise break again. Calling the same handler also keeps the check marks on mLarge, mSmall and mTile consistent.

For the tests, ViewsFromStyleMenuAndItemMenuAreKeptInSettings now begins with MySettings.Default.style = 2, so the search runs in Small. I need a check that no row's Bounds intersect any other row's. That is a pairwise IntersectsWith over ListB.Items, asserted right after the search and again every time the loop lands on View.SmallIcon. The loop reaches Small from different previous views through both the style menu and the item menu, so each entry route gets tested.

For the openers, I want a test that proves Execute, Open containing folder and ToolStripMenuItem3 each reach the system opener with the right argument. I will write a small shell script named xdg-open into a fresh folder, make it executable with chmod, and put that folder first on PATH. The script appends "$1" to a file. After clicking the three items with item1.txt selected, the file should hold three lines. Those lines are the item path, the root folder and "http://creations.example". Process launches are asynchronous, so the order is not fixed. I will wait until three lines exist, then sort them by length before comparing. Sorting longest first gives item path, then root, then URL, given that the root path here is longer than the URL. That holds for the temp folders Ui.NewFolder produces, but I should keep it in mind. The test also counts message boxes and closes any that appear, then asserts zero boxes and that main is still visible. PATH is restored in a Finally block.

ToolStripMenuItem3_Click_1 changes to call an unqualified Process.Start, which probably resolves to a project-level helper named Process. I still need to check how it resolves inside fMain. Because of that, the test file's own calls that really mean System.Diagnostics.Process, the chattr lock calls and the new chmod call, must be written as Diagnostics.Process so they don't bind to the helper.